The "Документ" branch that builds the result for a found document casts `dataDoc` to `JsonObject` again on every access. That makes a short block hard to read and hides the one conversion that matters. The block should read cleanly and behave exactly as it does now.

When the type part is "Документ", the branch copies `data` and `formId` from `dataDoc` into `jsonResult`. It looks up the cached form description through `formDescr.get` using the `formId` string, then adds `type` from `parts[1]`. Each read wraps `dataDoc` in a `(JsonObject)` cast. I believe `dataDoc` is probably already declared as a `JsonObject`, so these casts add nothing. I still need to check its declaration first. If it turns out to be a wider JSON type with a string indexer, dropping the cast would change what happens when a non-object comes through. Today that case fails at the cast; afterwards it would fail somewhere else or not fail at all.

I'm keeping the `(JsonString)` cast on the `formId` value, because `formDescr.get` needs the plain string from `.Value`. I'm not pulling `formId` into a local variable. I want this to stay a readability cleanup with no change in logic. The comment about the form description having to be cached still applies unchanged.

A regression test should look up a known document and confirm that `data`, `formId`, `descr` and `type` come back with the same values as before.